The BelveDex service-publishing code is cluttered with needless temporaries. The lazy getters for the unmanaged name, type and domain strings each copy a pointer into a local before storing it in a field. The TXT record setup does the same before copying bytes. Every log call builds an object array by hand, one element at a time, through a shared local declared at the top of the method. This makes simple methods hard to read and review. Please tidy these spots so the code reads directly. Behaviour, log messages and native calls must stay exactly the same.

The getters for _unmanagedName, _unmanagedType and _unmanagedDomain each check whether the field is IntPtr.Zero. If it is, they call Marshal.StringToHGlobalAnsi on the matching string, put the result in a local ptr, and then assign ptr to the field. The local does nothing. Assigning the call result straight to the field has the same effect and drops a line per getter, while the zero check and the return stay as they are.

The TXT record code appears twice: once where txtRecordDictionary is first turned into bytes inside a try/finally, and again in the update path. Both calloc a native buffer into _txtRecord, cast it to IntPtr in a local, and pass that local to Marshal.Copy. I can put the cast (IntPtr)_txtRecord directly in the Marshal.Copy argument list. The pointer value, offset 0 and _txtRecordLength are unchanged. In the first site, success = true still comes after the copy, so the finally block sees the same state.

The logging is the noisiest part. The update method, the stop-publishing method and the TXT-bytes generator each declare Object[] objParams at the top and fill it element by element right before a SMUtilities.SMLogging.Log call. Inline array initializers like new Object[] { ii, sdErr } or new Object[] { key, value } hold the same values in the same order, so the {0} and {1:X4} placeholders still bind to the same arguments. Where the array is empty, new Object[0] stands in directly. The message strings, including the "BelveDex: DNSServiceRemoveRecord failed: " concatenation, stay character for character the same. Once every use is inline, the objParams declarations are unused and can go.

I could have turned the logging calls into params-style calls with no explicit array. I don't know whether SMLogging.Log takes a params Object[] argument. If it does not, or if overload resolution picks something else, the behaviour could change quietly. That still needs checking. Keeping an explicit Object[] is the cautious choice. I am also not touching the native-call logic, the loop that calls DNSServiceRemoveRecord and DNSServiceRefDeallocate, or the removal of entries from _publishedServices. This is a readability pass, not a rework.

There are a few edge cases. Boxing int values such as ii and sdErr into an initializer produces the same boxed objects as element assignment. value in the TXT generator may be null, and an initializer accepts null just as element assignment does. Nothing outside these methods reads the locals I am removing, because they are method-scoped. No other files need to change.

For tests, the cheapest check is that the logged output is unchanged. Publish a service with a TXT dictionary containing an unsupported value type and assert that the "value for '{0}' not supported: {1}" message appears with the key and value. Where a native stub or mock exists, force a DNSServiceUpdateRecord failure and assert that the hex-formatted error message comes out. It is also worth confirming that the unmanaged name, type and domain getters return the same non-zero pointer on repeated calls, so the lazy caching is intact.